After the client reads its delivery queue, it stops seeing new deliveries and agent requests on that channel. The menu channel keeps working because it re-arms its notification. Re-arming the delivery channel should keep notifications coming for later whole messages, so no incoming message goes unnoticed.

The DataavailableNotificationOptions enum has three real values: DontNotify, NotifyAnyDataavailable and NotifyMessageavailable. It also has several alias names used by other parts of the client. ChannelDataRecievedEvent, DataIsAppended, Trappable_Event and NotifyWhenBufferIsEmpty all map to NotifyMessageavailable, but NoNotification maps to DontNotify. From the comment, the part numbered 028 re-arms its delivery channel with NoNotification after reading the queue, the same way it re-arms the menu channel with Trappable_Event. So every re-arm of the delivery channel turns notifications off, and later deliveries and agent requests are missed.

I could change the 028 caller to pass Trappable_Event instead. Remapping the alias is narrower, though, and it matches how every other alias behaves. I need to check that nothing else uses NoNotification to mean "really switch off"; callers that want that should use DontNotify. A test should arm with NoNotification, deliver two whole messages in sequence, and confirm a notification fires for each.